The PublishedODataService class in Zenranix.Modeler.Integration does not compile cleanly because its interface list refers to IElement, and that name is ambiguous. It should resolve to the ModelSDK structures element interface, so the class builds and keeps implementing the intended contract.

PublishedODataService derives from NamedDocument and lists a long set of interfaces, among them a bare IElement placed between ISecuredElement and INamedDocument. In this namespace the short name IElement probably resolves to more than one type, or to the wrong one, because of the using directives at the top of the file. The compiler then either reports an ambiguity or binds the class to an interface it was not meant to implement. The intended type is Zenranix.ModelSDK.Structures.IElement, which fits the other SDK-facing interfaces in the list.

I will fully qualify that one entry in the base list rather than change or add using directives or an alias. A file-level change could shift how other references in the file resolve. No other entry needs to change. A build check should confirm the ambiguity is gone. A small test should assert that PublishedODataService is assignable to Zenranix.ModelSDK.Structures.IElement.